Modal windows such as dialogs or menus cannot free the mouse while they are open. The cursor stays locked, so players cannot click the window's buttons. Any window needs a way to release the cursor when it appears and lock it again when it closes, without holding a reference to the controller.

Today MouseController is a plain MonoBehaviour. In Start it locks the cursor when Input.mousePresent is true, and otherwise it destroys itself so touch-only devices are unaffected. Nothing outside can reach it, so a modal window has no way to switch the lock. I'll make it derive from UnitySingleton<MouseController>, which is the same pattern PlayerTracker uses. Windows can then call MouseController.Instance without wiring up references in the inspector. That means Start becomes protected override. It should probably call base.Start() as PlayerTracker does, so I need to check what the base does there.

I'll add two methods, LockCursor and ReleaseCursor. Each sets the lockCursor field and Screen.lockCursor together, so the field and the screen state cannot drift apart. One edge case: on a device with no mouse, the component is destroyed in Start. Callers then probably get no instance, so window code has to check for null before calling either method. A test should check that ReleaseCursor followed by LockCursor leaves both the field and Screen.lockCursor back at true.